The method that loads a task's before and after photos stores the result of GetNotesImagebyCat in a local variable called `controller`. The variable is actually the list of images for the operational task. The misleading name makes the image-loading code harder to read and maintain. Rename the variable so it reflects what it holds, with no change to how images are fetched, sized or displayed.

The method shows the loader and awaits appAPI.GetNotesImagebyCat for the "rsa_whs_operationaltask" category, which returns an ImageListbyUserID. It hides the loader and, if the result is not null, does two things. It sets stack_AfterTask.HeightRequest and stack_img.HeightRequest to 100 per image in AfterImage and BeforeImage respectively. It then decodes each FileName from base64 into PictureData entries. All of that reads through a local named `controller`, which suggests a UI controller or some other service object rather than a data payload. I'm renaming it to `images`, which says what it is: a container of before and after images.

This is a pure rename within the method's scope, so every use has to move together. That covers the null check, both height calculations, and both foreach loops. The declared type, the API call, the arguments, the per-image height, the null guard and the loop bodies all stay as they are. I should make sure no other local or field in this method is already called `images`, since that would clash or shadow. No test needs to change. A quick run that opens a task with photos should show the same list heights and pictures as before.